On the authentication restore confirmation screen, the two columns of the restore-data list show no header text. A user cannot tell which column holds the item name and which holds its value. Give both columns localized headers, the same way on every device-version variant of this panel.

Right now lstRestoreData gets two columns added with empty strings, 220 and 320 wide. The rows that follow already use localized labels through CResource.GetResource, such as "ListColumn_AuthModeSetting", so the list body is translated while the header row is blank. The fix is to pull the header captions from the same resource lookup, using "ListColumn_ItemName" and "ListColumn_Value", and to leave the widths alone. Those resource keys probably need adding to the resource tables for each supported language, and that still needs checking. Hard-coding English text would skip localization, so I won't do that.

This same setup code is repeated in the AuthRestoreConfirmPanel for each data-object version. I'll make the same edit in every copy so the screens stay consistent. In the copy that imports differently, I'll qualify the call as Library.CResource. A test should confirm that both column headers come back non-empty and match the resource strings for the current culture.